When a profile has PDF security enabled, the final write in the Telranix processing path probably ignores it today. The written file should carry the profile's encryption level, its owner and user passwords, and the permissions the user asked for, so that protected output really is protected.

DoSignEncryptAndConvertPdfAAndWritePdf builds a document context with the output file name. It updates the metadata and sets the start page, then branches on PDF/A. Nothing in that path applies the profile's security settings before the write. The profile and the passwords on the job are never turned into standard security parameters, so the document is probably written without the encryption the user configured.

I'll create a StdSecurityParams with a using, since it is disposable, and let the existing Encrypter.SetEncryption fill it from job.Profile and job.Passwords. I'll do that before the context is built. Then I'll hand it to the Telranix document with SetStandardSecurityParams after the metadata and start page are set, so every later branch, signing and PDF/A included, writes with it. I still need to check how SetEncryption behaves when security is disabled, and how it interacts with PDF/A.

Tests should pin down three things. First, AES-256 output opens only with the user password and gives /V 5, /R 6. Second, the permission bits in /P match what was asked. Third, a 40-bit RC4 file with only an owner password still opens without one.